Group management on the main panorama page misbehaves in several ways. After a group is created, saving a group from the edit groups page goes to the wrong handler, so that page's changes are not applied correctly. Deleting a group leaves its entries in the "all" list and the by-key lists, and the first entry is not processed at all. Reloading the panorama after group edits never restores the group pages. Groups should be created, edited and deleted consistently, and no stale entries should remain behind.

SaveGroup on the main page subscribes to App.SaveGroupEvent when a new group is started, but it never unsubscribes. Any later save fired from the edit groups page therefore also reaches this handler. That page's own handler then runs next to it, or has the event taken over, and so loses its group index. The fix is for SaveGroup to unsubscribe itself as its first step, so it handles exactly one save. Unsubscribing in the page's navigation handlers would also work, but it is easier to miss a path that way. Doing it in the handler keeps the subscription one-shot right where it is used.

The delete-group loop starts at index 1. It skips the first entry of SortedItems. Even for the entries it does reach, it only removes favourites from FavouritesList. Every entry of the group stays in AllEntriesList and in the by-key lists. I'll start the loop at 0 and, for each entry, also call RemoveEntryFromAllByKeyList and AllEntriesList.RemoveEntry. The loop only reads SortedItems and removes from other lists, so indexing while it runs stays valid. I should still check whether any of those Remove calls can touch the group's own list.

In the reload path, pages are stripped and then loadDataFromFile is called. It probably returns early while App.DataIsLoaded is true, so DataListChanged never fires and the group pages are not rebuilt. I'll clear DataIsLoaded just before the call. In the related template-edit flow, the template page has to know which template matches the group. The edit groups page sets EditTemplateList and SelectedTemplateIndex by group name. Tests should cover a new group getting a panorama page and surviving a restart, a rename and delete through edit groups with the panorama reloading, and a deleted group's entries no longer showing in "all".